The test helper that signs a receipt and reads back its QR code sometimes fails. The barcode reader occasionally decodes a row of the image as a short 1D barcode, so the split fields are wrong. The read-back should reliably return the QR code's content.

The helper calls _RKSV.Sign and gets back a base64 picture in qr. It loads that picture into a Bitmap, decodes it with a default ZXing.BarcodeReader, and splits the text on underscores. A default reader tries every format it knows, 1D ones included. Now and then a 1D decoder matches a pixel row of the QR picture and returns a short, meaningless string, and the assertions on the split fields fail for no real reason. Because it only happens some of the time, the test is flaky rather than plainly broken.

The picture is always a QR code, so I limit PossibleFormats to QR_CODE on the reader. That is narrower and more honest than turning on TryHarder or retrying. The empty-qr early return stays as it is. If decoding finds nothing at all, Decode may still return null and .Text would throw; that behaviour is the same as today. A short comment on the reader records why it is restricted. Existing tests should then pass the same way on every run.